The report print buttons on the desktop screens (task report, reorder, sales, tax, counters and others) should send their grids to the desktop's own WPF print preview. With a second helper class of the same name in the library, these calls no longer bind reliably.

The Print handler builds a sub-heading from the two selected dates. It then calls PelbeVanHelper1.Gridtoprinttable unqualified, passing DataGrid_TaskReport, one column, type "Report", and typed nulls for every other slot.

The desktop now gets its own static helper class in the PelbeVan.cs namespace for input handlers and report printing. The library keeps its helper as ZendeRix.cs.PelbeVanHelper1. Two classes now share the simple name, so the bare reference is probably ambiguous or resolves to the library one, depending on each file's usings.

I could add a using directive or an alias per file, but importing both namespaces keeps the ambiguity. An alias adds clutter at the top of every report screen. Writing PelbeVan.cs.PelbeVanHelper1 at each call site is explicit and local, so I do that here. I do the same in every other report screen: the reorder, sales order, referrer, purchase tax, account transaction, sales margin and counter reports. Those calls use the same positional and named arguments, such as Key: "Report".

The typed null casts stay as they are, so overload resolution is unchanged. A check should confirm the project builds without ambiguity errors. Pressing Print on this screen should open the preview with "TASK REPORT" and the date sub-heading.